When a running policy is stopped, the policy itself ends correctly: its error says "Execution was cancelled", its exit code is 1, and later policies run again. But the status log does not reliably record that run as Cancelled for its schedule. Anyone who reads policystatus.log to follow scheduled runs needs a stopped run to show as cancelled, not as some other outcome. Stopping should produce a Cancelled entry for that instance and schedule. Genuine failures should still be reported as failures with exit code 1: a script that writes an error, and a workflow that cannot be loaded.

Right now `Stop` adds "Execution was cancelled" to `sbError` and logs it. It then closes `m_interactiveRSpace` and sets it to null, and only after that calls `m_wi.CancelAsync(m_userState)`. I think the order is the cause. The workflow is torn down underneath itself: its runspace is closed while it is still executing. So by the time the cancel request arrives, the workflow has probably already ended with a fault. The completion path then sees a failure, not a cancellation, and that would explain why the status log does not say Cancelled.

The smallest fix is to swap the two blocks. `CancelAsync` goes first, while the runspace is still open, so the workflow sees a real cancellation, and the runspace is closed after. I would rather not try to detect afterwards, in the completion handler, that a failure "was really a cancel". That means guessing from error text. The ordering problem sits in `Stop`, so that is where it should be fixed. Both null checks stay as they are, so a stop that arrives before the workflow exists, or when there is no interactive runspace, behaves as before.

For tests, the existing stop test runs through the `execute` helper, which probably supplies no schedule. I will call `agent.ExecutePolicy` directly with a fresh `scheduleId`. Then I will assert that policystatus.log under `TestSetup.ServerDir` contains the instance id, the schedule id and "Cancelled", separated by spaces. I also want to pin the failure paths, so that moving the cancel call does not blur them. One test runs a script with `Write-Error 'disk is gone'`: its error should contain that message and its exit code should be 1. Another replaces `RunElements` with an unknown step so the workflow cannot load: its error should start with "Unknown Error: " and its exit code should be 1.